Enemies from the capsule spawner sometimes appear somewhere other than the free spot the spawn check just found, so they can land overlapping things. An enemy should spawn at the horizontal position the check confirmed clear, so spawns stop clipping into occupied space.

Right now the spawn rebuilds its x position from gameObject.transform.position.x plus lSpawnCounter times lSpawnCounterSign, which is the last offset tried. The spawnCheck object is what actually tested for a free spot. Those two numbers can drift apart. The counter or sign may have moved on after the check moved, and the check's placement may not match that formula exactly. When they differ, the enemy lands somewhere that was never checked. The simplest fix is to read the x straight from spawnCheck.transform.position.x. I'm keeping y as the spawner's y plus 0.5 and z as the spawner's z, so only the horizontal position changes.

I'm not rewriting the search loop. There's one edge case. Once the ten tries are used up, bPreventSpawn keeps its last value, and the spawn only happens if that value is false. In that case the check's position at that moment is still the spot that was tested, so using it holds up. I'll update the comment to match. A test should put a blocker at the first offset and check that the enemy's x equals the spawnCheck x at the moment of spawning.